The public field on TaxonomyLoading that holds the TaxonomyManaging query object is named txm1. The "1" suggests there are several such objects, which is misleading, and callers end up with names like txm1 in their own code. Give it a plain, descriptive name. Every controller and test that reads it should keep compiling and behave exactly as it does now.

TaxonomyLoading exposes a public field, txm1, initialised to a new TaxonomyManaging. It is the query object over the DTS that the loader fills. The "1" suffix is unclear; there is only one such object per loader. I am dropping the suffix and calling it txm. Because it is a public field and not a property, the rename is a breaking change for every caller. Several WebiDEAL controllers read it right after LoadEntireTaxonomy, and the test file reads it through Load().txm1.

I am doing a straight rename and not keeping txm1 as an obsolete alias. An alias would leave two names for the same object and keep the confusion alive. All consumers are in this solution, so I can update them in the same pass. In one controller the local variable is also called txm1; I am renaming it to txm so it matches. I need to check that no other local named txm in that method now collides, and that nothing outside these projects binds to the field by name, for example through reflection. Behaviour does not change. The existing tests only need to compile against the new name. They already cover hrefs and labels through txm, presentation links after loading, and calculation arcs under their top concept.